The hinge bracket loop in the bin mesh builder names its loop variable `z`, but the value is used as the X coordinate of each bracket box. That misleads readers. The variable should be named for the axis it actually sets. Geometry stays identical.

Right now the loop iterates over -0.050f and 0.050f. It feeds each value into the first component of the box origin passed to `BinMesh.Box`, which is the X position. Y and Z come from `LidHinge.Y - 0.018f` and `LidHinge.Z - 0.019f`. The hinge barrel is a cylinder rotated about Z by π/2, so it probably runs along X, and the two brackets sit at either end along that axis. Calling the offset `z` suggests they are spread in depth, which is wrong and could lead someone to "fix" it into a real bug.

I'll rename the variable to `x` in both the declaration and its one use. The mesh output doesn't change: same values, same sizes. Nothing else in the file needs to change. The companion rename of `layer2` in the furniture setup follows the same naming-clarity goal. Any test only needs to confirm the bracket boxes still land at ±0.050 on X.